The resource-string helpers for device catalogue entries (SRAM, flash, pin count, EEPROM) still refer to the resource key type by its old plural name, CyDevCatRscs. That type has been renamed to the singular CyDevCatRsc elsewhere, so this file no longer compiles. These helpers need to use the renamed type so the build succeeds and the helpers keep producing the same strings, such as "32 kB" or "48 I/Os".

Each helper calls dev.GetResource with a key from CyDevCatRscs: RamSize, FlashSize, GpioCount and EepromSize. The result is then formatted, or an empty string comes back if the resource is missing. The key type has been renamed to CyDevCatRsc in another file, so these four references no longer resolve. I only swap the type name at each call site. The member names, the null checks, the " kB" and " I/Os" suffixes, and the EEPROM branch's float-widening comment all stay as they are. I considered adding a type alias for the old name so callers don't need to change. I'm not doing that, because it keeps two names for one thing and invites further drift.

The members I use are RamSize, FlashSize, GpioCount and EepromSize. I still need to check that the renamed type exposes each of them under the same name, and to search the rest of the project for other uses of the plural name, since there are probably more. The behaviour should not change. A test could pin that down with a device whose RamSize is 32, checking that GetSramResourceStringFcn returns "32 kB". It should also check that a device without the resource gets an empty string, and do the same for the flash, pin and EEPROM helpers.